In the trial balance report, a current liability with a negative outstanding amount, such as a GST payable account in debit, shows its absolute value on the credit side. This swaps its side and leaves debit and credit totals unequal. Such balances should appear as debits so the report balances.

When building trial balance lines for current liabilities, the code always sets Debit to 0. It sets Credit to OutstandingAmount if positive, otherwise to Math.Abs of it. So a liability in debit balance, like GST Payable when input tax exceeds output tax, is flipped onto the credit side. Its value is added to credits when it should reduce them, and the totals drift apart by twice that amount. The same construction appears in two places in this file, probably one per report-building path (Search and Print). Both need the identical fix, or the two outputs would disagree.

The fix places the value by sign. A negative amount goes to Debit as its absolute value with Credit 0. A positive amount goes to Credit with Debit 0. Zero yields zero on both sides. A test should click both Search and Print, then check that total debits equal total credits and that GST Payable Account appears with a debit of 155.